The dictionary form FDiccionario still declares its fields with the old types (EVROLIN.__Diccionario and its nested DiccVista, DiccTabla and DiccCampo, plus __DB). The data-access layer is moving to the Datos.DB namespace, so this form must use the new types and keep compiling against the reorganised library.

FDiccionario holds a public z_Diccionario typed as EVROLIN.__Diccionario and a public z_StrDb typed as __DB. It also holds private selection fields _Vista, _Tabla and _Campo, which use the nested DiccVista, DiccTabla and DiccTabla.DiccCampo types. Other classes, such as ClLicenciasServidor, are switching from __DB and EVROLIN.__Estructura to Datos.DB and Datos.DB.Estructura. That means the old type names here are probably going away. I retype each field to its Datos.DB equivalent: Datos.DB.ClDiccionario, its nested DiccVista and DiccTabla, DiccTabla.DiccCampo, and Datos.DB itself. The nesting and the names of the inner types stay the same, so the rest of the form should need no structural change.

Because z_Diccionario and z_StrDb are public, every caller that assigns them has to pass the new types. I still need to look at those callers, and at the rest of the partial class where these fields are used. The member names might differ on the new types: elsewhere, SQL becomes iSql and __A_Integer becomes A_Integer_SH. A build is the main check. After that, I should open the form, select a view, a table and a field, and confirm that filling the controls still works when the selection fields start out as Nothing.